After a device connection, the code that waits for it to finish sometimes decides the connection failed, even though the expected device is now connected. It then clears the pending device and raises a failure notification. A connect that succeeds should be recognised as a success, whichever thread records it.

The wait loop polls up to the point where count goes past 5, sleeping 4000 ms between checks, and stops early once CurrentDevice matches TmpCurrentDevice. If they still differ afterwards, it nulls TmpCurrentDevice and calls OnExpansion_NotifyInfo. I see two causes. First, the comparison uses ==, which is reference identity unless TransformDevice overloads the operator. If the connect path stores a different TransformDevice instance for the same device, probably one rebuilt from a search result, the loop never matches. Second, both fields are plain fields that another thread writes while this loop spins, so the repeated read is not guaranteed to see the new value.

I'm marking both fields volatile and comparing with the static object.Equals. That handles nulls the same way == does (two nulls still count as equal) and defers to TransformDevice's own Equals. I still need to check whether TransformDevice overrides Equals, and what it compares, probably NAME, since that is how devices are matched elsewhere. Without an override this fixes only visibility. A test should set CurrentDevice from another thread to an equal but separate instance and confirm the loop exits without notifying. It should also confirm that a genuinely different device still triggers the notification.